The passport validation returns true even when the passport number, issuing country or nationality is flagged invalid, because only the two date checks decide the result. An empty passport number is also missed while the expiry date is still today. Any invalid field should fail validation.

Right now the main branch collects a message for each problem it finds. It then sets validForm only from PassengerDOBInvalid and DateOfExpiryInvalid. So a form with a bad IDNumber, Country or PassengerNationality adds an error to errors but can still come back valid, and the comment there says this outright. I want the result to match the messages. The fix is to add IDNumberInvalid, CountryInvalid and PassengerNationalityInvalid to the same negated OR. I prefer that to dropping the flags and checking whether errors has entries, because errors is optional (it is used with ?.), and the flags are always set.

The else-if branch handles a missing number only when DateOfExpiry.Date differs from System.DateTime.Today. A form whose expiry date was left at today and whose number is blank therefore skips that branch. I am dropping the date test so that a blank or whitespace IDNumber alone reaches that branch. The comment there still describes a changed date, so its wording needs a look. Tests should cover each of the three new flags on its own returning false, a form with every flag clear returning true, and a blank number with the expiry date set to today.